Under Mono, the organisation user control does not reflect or save the "In Fakturaadresse verwenden" checkbox correctly. The binding to BUseForInvoiceAddress fails because Mono does not convert the bool into a CheckState. The checkbox should show and store the flag on Mono exactly as it does on the .NET Framework.

Right now the designer code binds the checkbox's CheckState property to BUseForInvoiceAddress on mBindingSourceOrganisation, with formatting enabled. The .NET Framework quietly turns the boolean into a CheckState value and back again. Mono's binding does not do that conversion, so on Mono the control probably neither shows the stored value nor writes changes back. The fix I prefer is to bind to Checked. That property is a bool, so no conversion is needed, and it behaves the same on both runtimes. I could write a Format/Parse handler instead, but that only adds code to cover a runtime gap.

The one thing to watch is the indeterminate state. Checked cannot express it, but BUseForInvoiceAddress is probably a plain bool, so nothing is lost. Whether the column can be null is still worth checking. I'll add a German comment next to the binding that explains the choice, so nobody switches it back to CheckState. A test should load an organisation with the flag set and one with it unset, and confirm the checkbox shows each state. It should then toggle the checkbox and confirm the value reaches the binding source, under Mono in particular.